Each level test class (levels two, three and four) carries its own copy of the setup that fakes a save at a given level and opens that level from the chapter map, plus its own copy of a small lookup that finds a monster by config id. The copies have already drifted: the level-three setup never records chapter progress, while levels two and four do. The tests should share one way to start at any level and one monster lookup, so that every level is entered the same way and a new level's tests need no copied boilerplate.

Today every level test class rebuilds the same sequence. It calls InGame.Play, sets RunFirstTime to 1, writes the same fixed string into createTime, lastSaveTime and playTime, sets chapterId to 1 and levelId to the level, and then clicks through "wait 30", "click BtnStartGame", "wait 10", "click level_N", "wait 30". Each class also defines a private Monster(int id) that casts TCActorManager.Instance.GetActorByConfigId(id) to TCMonster. In the level-three class these are AtLevelThree and Monster, and nearly every test starts with AtLevelThree and reaches into monsters through Monster.

The copies differ in one place that matters. Level two sets chapterProgross to 1 and level four sets it to 3, which is one less than the level each time. AtLevelThree doesn't set it at all, so level three runs with whatever progress the game leaves there. Meanwhile the Save constant at the top of the level-three class already reads chapterProgross 2, so the intended state for level three is clearly a progress of 2. The missing line is probably an oversight, and the test can still work only if the map lets level 3 be clicked anyway.

I'll put one PlayAtLevel(int level, params string[] commands) on InGame. It does what the copies do and sets chapterProgross to level - 1, then runs any extra commands. That last part lets level four's AtLevelFour, which takes trailing commands, become a one-line wrapper. I'll also move Monster onto InGame as a public static with the same body. I considered keeping a thin AtLevelThree that forwards to the shared helper, but the name adds nothing over InGame.PlayAtLevel(3). Level three also has no extra commands to pass, so I'll call the shared helper directly in each test. The local Monster goes too. Every call site, including those inside Envy, Kill and the lambdas handed to Assert.Single and Assert.All, becomes InGame.Monster, and the body stays the same, so null is still returned for a monster that has fallen. Assertions such as Assert.Null(InGame.Monster(102053)) depend on that.

The one behavioural shift is that level three now starts with chapterProgross set to 2. That matches the Save string, and levels two and four get exactly the values they had before. Still, I should check that nothing in the level-three tests relied on progress being unset. One example would be a map click landing on a different node, or the statistics window in TheTwinWhoseFoodIsTakenGrowsEnviousAndLetsItsPartnerFall behaving differently once progress is recorded. The "wait 10" between the start button and the level click stays as it was, so the timing of entry is unchanged.

Other files need matching edits. LevelTwoTests drops AtLevelTwo and its Monster, LevelFourTests drops its Monster and shrinks AtLevelFour, and InGame gains the two members. I'll also add a NewGame command list to InGame for tests that start a fresh game on level 1, so that sequence isn't copied either. Any other test class with its own Monster helper probably needs the same treatment, which I still need to look for. If a duplicate is left, it will still compile but will start to drift again.

The existing level tests are the check here. Every level-three test should pass unchanged through the shared entry, which pins down that the helper reaches the right level and that the monsters it finds are the same ones. For level three in particular, it would be worth asserting once that the level really loaded after PlayAtLevel(3), for instance that Monster_102120 appears in InGame.Show(). That would catch a wrong progress value sending the map click somewhere else.